The roster code carries many `using` directives that nothing references any more. Examples are the roster HTTP client's imports of many `Loop.Core.Roster.Dto.*` sub-namespaces, `Loop.Core.Common.Ids` and `Loop.Core.Common.Utils.Icu`, and the `Loop.Core.Roster.Rest` import in the REST request classes. They clutter files, cause IDE warnings and hide real dependencies. Please remove them without changing behaviour.

The roster HTTP client imports a long list of DTO sub-namespaces: CoverResult, CurrentRosterQuery, Days, Patterns, Publish, ReferenceData, Requests, RostersAndShifts, ShiftResult, ShiftStatus, Shifts, Shifts.Search, UserCommonData and LoopHolidayCalendar. It also imports Common.Ids and Utils.Icu. What the client body appears to use is only the base Dto namespace, EmployeeAccess, HealthRoster and HealthRoster.OData, plus Abstractions and the common enums. I'll keep those and drop the rest. The same kind of dead imports appear elsewhere. Many REST request classes import `Loop.Core.Roster.Rest` beside `Loop.Core.Roster.Dto`. Several mappers import `Mappers.Interfaces`, `Mappers.Abstractions` or `Models.NonEffective`, some models import `Dto.RequestDuty`, and there are a few others. I'll clean all of these up in the same pass.

The edge case is a directive that looks unused but is not. An extension method or an attribute type can be used without its namespace appearing in the file, so the usage is easy to miss. Rather than trusting a text search, I'll rely on the compiler and on the IDE's unused-using analysis for each file. Nothing should change at runtime. The check that matters is that the solution builds cleanly on every target and that the existing tests still pass.